The switch expression that builds a user from persisted option data is cluttered with explicit `as ILoginData` and `as IUser` conversions that do nothing. The casts hide the intent and trigger redundant-cast warnings. I want them gone with no change in behavior.

The switch expression picks a user object from the stored data. Records with SSO data become a `UserSso` wrapping a `LoginDataSso`. Records with a `UserToken` become a `UserOrdinary` wrapping a `LoginData` and `KeepLogin`. Anything else falls back to `userNoneFactory.Invoke()`. Each login-data object is cast to `ILoginData`, and the first arm is cast to `IUser`. The constructors probably take `ILoginData` parameters, so the inner casts are implicit upcasts with no effect. The outer `IUser` cast was probably there to give the arms a common type. That looks unnecessary if the fallback already returns `IUser`, or if the result is target-typed to `IUser`. I still need to confirm both points before dropping it.

An `as` on an upcast of a newly constructed object never yields null, so removing the casts cannot change runtime results. The risk is at compile time. If `userNoneFactory` returns a concrete type and nothing target-types the expression, the arms lose their common type. In that case I would keep one conversion, or type the receiving variable as `IUser`. Beyond a clean build, a test should check that SSO data, token data and empty data still produce the expected user kind with the right login data attached.